The I2C bus enum carries duplicate alias names, such as DUT_I2C standing for DUT, alongside the real members. The aliases make one value readable under two names and muddy every comparison. We want the aliases gone, with callers using the real member names, so each bus has exactly one name.

The three I2C entry points here, I2C_Write, I2C_Read and I2C_Read_Register, each check the bus argument against I2CBus.DUT_I2C. If the bus is anything else they throw an InvalidOperationException with "invalid i2c bus". In the I2CBus enum, DUT_I2C is only an alias for DUT, so these checks already compare against DUT's value. Dropping the alias only changes which name the code uses, not what it does. The same alias cleanup runs through the other enums in the project, so I am removing DUT_I2C instead of keeping it as a deprecated synonym.

I am rewriting each guard to compare against I2CBus.DUT. The accepted bus and the exception stay exactly the same. Any other file that still names I2CBus.DUT_I2C will stop compiling once the alias goes, so that has to be checked across the project. A test should pin down two cases: I2CBus.DUT passes the guard, and any other bus, for example Main, still throws.